ZDBaseForm is meant to be the base for skinned borderless forms, with language and style applied on Load. Today it does not do this. Nothing wires up its Load handler, so the promised language and style work never runs. It sets no skin, size or default window flags. It lacks the members that derived forms and other code expect: the customer-style switch, the app-wide static info event, and the convenient ways to raise it from raw data or from an info type plus payload. The form should be a complete, self-contained base that builds, initialises itself and can be used by the rest of the project.

Right now ZDBaseForm is declared partial. It has a ZDBaseForm_Load handler, a virtual ChangeLanguage, and a TriggerEvent that logs a throwing handler and skips the handlers after it. Nothing in the class defines a constructor, an InitializeComponent, a components container or a Dispose override. So the Load handler is never attached, and the class-level promise that language and style are applied on Load does not hold. The static event that TriggerEvent raises is also not declared here, and neither is the UseCustomerStyle flag that derived forms probably read when choosing skin colours. FormLayoutBase used to pass this.UseCustomerStyle into GlobalFunctions.ChangeTradeControlColor, for example.

I'll make the class non-partial and put everything in this one file. The constructor calls InitializeComponent, turns on OptimizedDoubleBuffer, hides the taskbar entry and the icon, and turns off the default look-and-feel so the form's own skin applies. InitializeComponent sets the font-based autoscale, a default client size, the "ZDSkin_Office 2016 Colorful" skin name, the form name and text, and hooks Load to ZDBaseForm_Load. Dispose releases components when it is non-null. UseCustomerStyle becomes an auto-property that defaults to true. I'm keeping it all in one file rather than splitting it back into a designer half, because the sibling classes FormLayoutBase, FormLayoutContentBase and ZDScrollPanelControl are being made self-contained in the same way.

The static EventHandler is separate from ZDFormBase.EventHandler, and I'll document that. Being static, it keeps subscribers reachable until they unsubscribe, so callers need to detach. I'll add two convenience overloads. One wraps an InfoData in an InfoEvent, and the other builds the InfoData from an info type and an optional payload. The first delegates to the existing InfoEvent overload and the second to the InfoData overload, and both log any exception, so a caller never sees a throw.

Some other code still needs checking. Derived forms that called InitializeComponent themselves, or relied on partial members, probably need review, and so does any code that sets ShowInTaskbar after construction. A test should confirm three things: a new ZDBaseForm runs its Load handler when shown, both new overloads reach subscribers with the right InfoType and Info, and a throwing subscriber is logged without the exception reaching the caller.